Making an image the main one when another image is already main is not checked. The existing test only covers taking the main mark away. Switching the main image must leave exactly one main image, and the call must report that image as main.

The test sets up two images on "crm_Oportunidad", plan and front. It calls ImageManager.UpdateImage(plan.imageId, false, 0, ...) and checks that the returned imageId is front's. It then checks that List() gives "plan Fotos False 0" and "front Fotos True 1". That covers clearing the main mark so it passes to the other image. It does not cover the reverse case: giving the mark back to plan while front still holds it. That is where two images could end up marked main.

I will extend the same scenario rather than write a new fixture, because the state is already right. I call UpdateImage on plan with true and order 0. I expect the returned imageId to be plan's, and List() to give "plan Fotos True 0" and "front Fotos False 1". The order values 0 and 1 must not change. If this fails, UpdateImage has to be fixed to clear the main flag on the other images. The DownloadAllImages part of the test then runs with plan as the main image, so I need to check whether its zip assertions depend on which image is main.